The traveling merchant's stock and visit come only from the game's config. The server's answer carries a "travelingMerchant" entry that the game never reads. The game should take the merchant from the server. That gives it the stock, the end time and the hash that tells one visit from the next, and the merchant should count as active.

ServerModel.LoadData already reads the server's copy of currency, expedition slots, museum, coalition, university, daily login bonuses and sales. It does nothing with "travelingMerchant". So Main.gameConfig.travelingMerchantConfig keeps whatever the config gave it, and GlobalVars.TravelingMerchantHash is never set from the server. Because of that, whether the player has seen the current visit can't track a new visit. I'll read the entry only when it exists and is a dictionary, in the same guarded style as the other sections. I'll build the config with a server-side factory on TravelingMerchantConfig that reads "saleItems" and "endDate". Then I'll store the hash and mark the merchant active. The config loader should also accept a "travelingMerchant" section and ignore it, since the server now owns that data.

One edge case: merchant["hash"] is indexed directly, so an entry without a hash would throw. That probably needs a look. A test should start at home with the merchant shown. It should trade a slot once and see a second trade refused. After a restart, the slot's purchase count should come back from the server.